Our Ebx types override GetHashCode with the same FNV-style start value and multiplier, but each copies the raw numbers and spells them differently. Some use -2128831035, others (int)2166136261 or a uint cast. That makes the shared scheme hard to see and easy to mistype. I want the values defined once and used everywhere, with every hash result staying exactly the same.

This GetHashCode seeds an int with (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and xors in Context, SkipMipBeforeStreaming, SkipMipBeforeForceLoading and ForceMip, in that order. Many sibling types repeat the same pattern with magic numbers. (int)2166136261 and -2128831035 are the same int value, but nothing makes that obvious. I'll put both numbers in one shared place, FNV1Hash.Init and FNV1Hash.Prime, and use them here and in every other override that repeats them. Each method keeps its own field list and order.

Init has to be an int constant equal to -2128831035, not a uint. Otherwise `var hashCode` and the multiplications would change type. One override multiplies the two constants inside unchecked(...), so a const overflow must not break the build. The remaining files still need a look for literal copies. A test should check that hashes for fixed instances match the old values, and that equal instances hash equally.